The hand-maintained protobuf serializer for Error and its FacebookError subtype uses an opaque local name, __filen000000Case, in both the write path and the read path. The name says nothing about what the variable holds, so the subtype-switching logic is harder to follow and review. I want the variable renamed to something readable, with no change to behaviour or wire format.

In the writer, the instance is cast with "as" to TorneVik.Common.FacebookError. If that gives a non-null value, the code writes a field 100 header, starts a sub-item with null so object tracking is skipped, recursively calls Write on the cast value, and ends the sub-item. In the reader's field-100 case, the instance is hard-cast to FacebookError, possibly null, and passed into the nested Read between StartSubItem and EndSubItem. Both places use the same unclear local name, __filen000000Case. The comments around these blocks already speak of "FacebookError", so naming the local facebookError makes the code match its own explanation.

This is a pure rename inside two separate scopes, one in the writer and one in the reader. Each scope declares its own local, so the shared name causes no clash. I'm leaving the surrounding code alone: the null-token StartSubItem, the cast semantics, and the field numbers. Renaming is the whole point here. Existing round-trip tests should keep passing unchanged. It is worth confirming that a FacebookError serialized and deserialized still comes back as the derived type with its field 101 intact, and that a plain Error still round-trips.